The data reader code that fills call-queue records calls ToString() on values that GetString already returns as strings. The strCallAddr1, strCallAddr2 and voipCallId assignments are cluttered with this redundant conversion. It should be removed so the mapping reads plainly, with the stored values unchanged.

The record mapping reads columns 6, 7 and 8 from the data reader into cq.strCallAddr1, cq.strCallAddr2 and cq.voipCallId. Each read is guarded by IsDBNull, and then GetString(n).ToString() is called. GetString already returns a string, and string.ToString() returns the same instance, so the extra call adds noise and an extra method call but no behaviour. Dropping it keeps the result identical. Null columns are still skipped by the IsDBNull checks, so there is no new null case to handle. GetString on a non-string column would still throw exactly as before.

I am leaving the other columns alone, including the GetInt64 read of forwardedCallLogId and the GetInt16 read of strTT33Id, since they have no such redundancy. Whether similar patterns exist elsewhere in the project still needs a look. A test that checks these three fields are filled from a populated row, and left at their defaults for DBNull, should pass unchanged.